The point-storing code and the GNSS position handling in this class use generic local names like `num`, `flag` and `flag2`. These hide what the values mean: which index comes back from the store, whether a calibration point has a target, whether sensor offsets apply, and whether the satellite count was temporarily changed for a mock location source. Anyone reading or changing the calibration or mock-location paths has to work this out each time. Please give these locals descriptive names so the logic reads clearly. Behaviour must not change at all.

The store-node method keeps an `int num` at -1 and sets it in each `mainButtonMode` branch from `Store.AddGPSnode`, `Store.AddverifyGPSnode` or `_store.AddGPSnode`, then hands it to `StoreAndFeatureLogNode`. In the default branch, `flag` starts false and `flag2` starts true. When the GNSS calibration modal has a target, they flip to true and false. `flag2 == false` picks the call with zero sensor values, and `flag` goes in as the last argument either way. `StoreAndFeatureLogNode` has its own `num`, which holds the result of `_store.SendIndexForNewNode(index)` when `index >= 0` and then goes into `_currentGraphicID`. In the position update, `flag` marks that `_satCount` was pushed to 4 because a mock location was connected and the count was 0. The old value is saved in `brimetoAxis` and put back in two places: the early return around `HandleExtendedType("gnss_photo")` and the end of the method.

Nothing is broken. The issue is readability. The existing comments already try to explain the booleans ("flag marks a calibration point with a target", "flag2 false then stores it without sensor offsets"). That shows the names themselves carry no meaning. The same words `num` and `flag` also mean different things in different methods, which makes cross-reading error-prone.

I'll rename them to what they mean. `num` in the store method becomes `nodeIndex`, because it is the index the store returns for the new node. `flag` becomes `isUpPoint`, matching the "isuppoint" term the comment already uses. `flag2` becomes `useSensorOffsets`. Its default of true and its flip to false keep the same sense, so the ternary `useSensorOffsets == false` still picks the zero-sensor call. I considered inverting it to something like `skipSensorOffsets` to drop the `== false`. That would mean changing the initial value, the assignment and the condition together, which is more risk than a pure rename justifies. In `StoreAndFeatureLogNode`, the local becomes `newNodeIndex` to set it apart from the `index` parameter. The position-update `flag` becomes `satCountOverridden`. I'll leave `brimetoAxis` alone for now. It clearly holds the saved satellite count, but the name is unclear, and renaming it is a separate decision I'd rather check first.

The comment in the default branch has to be reworded to use the new names, or it will point at identifiers that no longer exist. The other comments mention `_satCount` and the early return, which don't change, so they stay accurate. Every use has to be caught, especially the two restore sites for `satCountOverridden`: missing one would not compile, but a wrong swap between the two booleans would compile and silently change behaviour. So I'll check that each assignment keeps its original target. These are all method locals, so nothing outside this file should be affected, though a quick search for other reads is cheap.

The edge cases are the same as before. A -1 index still skips `SendIndexForNewNode` and leaves `_currentGraphicID` at -1. The modal's try block still leaves both booleans at their defaults if it throws. The mock-location restore still runs only when the override actually happened.

Tests should pin down behaviour that must stay the same. A calibration point with a target goes in with zero sensor values and the up-point flag set. A normal point uses the driver's sensor settings. A negative store index leaves the graphic ID at -1. With a mock location and zero satellites, `_satCount` is back to its original value both after the photo early return and after normal completion.